The final boss has no test of its own. Its fight is the game's last encounter: it waits a few turns, runs its nine attack patterns in a shuffled order, holds each pattern until that pattern's minions are dead, swaps the quiver and mana bush between patterns, and on death grants the kill reward and the ending achievements based on the seven romance counters. A regression in any of these would only surface at the end of a full run. I want a room test that pins this sequence down, including the romance-based achievement outcomes.

The boss tests build a small arena, place units with their behaviours, and step the hero's turns with HeroWaits, checking cells after each step. The final boss fits that pattern. Its FinalBossBehaviour is built from nine creator components: balls wave, dancing attack, clouds, bats, suck, pew, bomber, plumps and electro spikes. It also needs the quiver and the mana bush. Those references are public fields, so I can set them in the unit's setup. The bat and plump creators need prefabs and previews, which I wire through the existing Set helper. The bush gets a ManaBushDrop with an empty drop list, so the swap has nothing unrelated to drop.

The order of the patterns comes from the engine's random numbers. I seed Random with InitState right before the boss is created so the first two patterns are always the same. This is probably also the right moment to give the list-shuffling helper an extension-method form next to RandPop, one that simply delegates to Utils.Shuffle. The boss can then shuffle its pattern list with a plain call. I am not adding a separate injectable random source. The rest of the game already uses the engine's generator, and a fixed seed makes the test deterministic without touching the behaviour's design.

The first part of the test pins the opening. After two waits there are no bat previews. On the third wait, two previews stand on two of the four field corners, because the first pass runs at medium difficulty. I check that they are a subset of the corners and not exact cells, since which corners get picked is itself random. On the next turn the previews are gone and the bats stand on exactly those cells. I compare cells sorted by x and then y, so the order in which the children are enumerated cannot break the comparison.

Next comes the minion-gated ending. While any bat lives, the pattern should hold. I kill all living bats through Death and wait one turn. The quiver should now stand where the bush was at (3, 3), and the bush where the quiver was at (-3, 3). After three more turns, counted the same way as the opening, the plump pattern shows previews on the four cells around the hero. A turn later plumps stand on that ring and no bats remain. This shows that one pattern fully ends before the next one starts.

For the kill I call OnKillBoss directly instead of driving a real fight to zero HP. The reward logic is what matters here, and a full fight would be slow and fragile. I set six of the seven romance counters to 3 and leave the merchant's unset. That mixed state should save final_boss_killed as 1 and give neither the "all romanced" nor the "no one romanced" achievement. The hero was never hit, so perfect_ach should be 1. Then I set merch_romancing_give to 3 and call OnKillBoss again. Now the "all" achievement should be 1 and "no one" should stay 0.

Some things still need a check. I need to confirm that the storage keys I read (final_boss_killed, the two romance achievements, perfect_ach) are the ones OnKillBoss actually writes. I also need to confirm that calling it twice in one test is harmless. If the shuffle draws a different number of random values than I expect, seed 140 may no longer open with bats. In that case the test fails clearly on the bat previews, which is the behaviour I want.